Several string properties on the `_etblARAPBatchLines` record are supposed to store an empty string when given null, but they don't. This affects `cReference`, `cDescription`, `cOrderNumber`, `cTaxCompanyName`, `cTaxCompanyRegistration` and `cTaxRegistration`. After assigning null, the field still ends up null, which can later surface as a null value written to, or read back from, the batch line. Assigning null to any of these properties should leave the field as an empty string. Maximum-length validation, and the exception it raises when exceeded, should stay exactly as it is.

Each of these setters follows the same shape. If `value` is null, it writes `string.Empty` into the `fields` slot. Otherwise, if the length exceeds the column limit, it throws an `EvolutionDatabaseException`. The limits are 50 for `cReference`, `cTaxCompanyRegistration` and `cTaxRegistration`, 100 for `cDescription`, 20 for `cOrderNumber` and 150 for `cTaxCompanyName`. The trouble is the final statement. It assigns `fields[...] = value` unconditionally, outside the if/else-if chain. In the null case, the empty string is written and then immediately overwritten with null. The null branch is effectively dead, and null leaks into the field dictionary even though the setter clearly intends to normalise it away.

The structurally tidier fix would be to make the final assignment an `else` branch or to restructure the chain. However, the `else if` here already ends in a `throw`, so adding an `else` means reshaping six near-identical blocks. The smallest change that makes the trailing assignment correct on its own is to coalesce it: `value ?? string.Empty`. A non-null value passes through unchanged. A null value stores the empty string again, which keeps the earlier null branch harmless even though it becomes redundant. Validation order is untouched. Null never reaches `value.Length`, because the first branch catches it, and over-length strings still throw before any assignment.

For edge cases, the length check is a strict greater-than. A string exactly at the limit is accepted and stored, and one character more throws. An empty string input is stored as-is. I should still check whether other string setters in this class, outside these six, share the same pattern and need the same treatment. I also need to see whether the corresponding getters or the persistence layer currently compensate for nulls in a way that would now be redundant. Nothing else should need to change for this fix.

A test should set each of the six properties to null and assert that the stored field, or the getter if it reads straight from `fields`, returns an empty string rather than null. It should also confirm that a value at the maximum length is stored verbatim, and that a value one character longer throws `EvolutionDatabaseException` with the existing message.